The big-screen property panel loses or ignores settings. The "zoom" and "equal layout" checkboxes are never saved, and "equal layout" does not show the stored value when the panel opens. In fixed-window audio mode the user can tick open-window audio, but the choice is discarded on save. A newly created screen has zero rows and columns, so its preview grid draws nothing. What is wanted: every setting the panel shows should round-trip through save and reload, and a new screen should show a usable grid. The panel should also keep building against the renamed device-class and audio-mode values.

Today the panel loads its fields from `enBigScreen`. It sets `check_Zoom` from `EnableZoom` but never sets `check_IsEqual` from `useEqualLayout`, so that box opens in its default state whatever is stored. The save handler writes view offsets, decoder window count and background, but writes neither `EnableZoom` nor `useEqualLayout`, so toggling either box has no effect. Audio has a similar problem. The save handler sets `EnableAudio` to true only when the audio mode is open-window. The mode-change handler locks the checkbox off for mix output and on for open-window, but in fixed-window mode it enables the box for the user. Whatever the user picks there is then overwritten with false on save.

For audio, I make `EnableAudio` follow `cbBox_EnableOpenWinAudio`. The mode handler already forces the box off or on in the two locked modes, so reading the box gives the same result as before in those modes. The only change is in fixed-window mode, where the user's choice now sticks. I could keep deriving the value from the mode and add a branch for fixed-window, but that would repeat the mode-to-state rules the handler already applies. Reading the control keeps a single source of truth. The zoom and equal-layout boxes simply need their missing load and save assignments.

The empty grid comes from the Loaded handler. It calls `DrawSreen` with `bigScreen.ColNumber` and `RowNumber`, which are still 0 for a new screen. The row and column boxes are filled from the same entity, but they probably clamp to their minimum of 1. Drawing from the boxes' values therefore gives a new screen a single cell and leaves existing screens unchanged. One thing to check: the code casts `txtCol.Value` directly to int, while other numeric boxes in this panel are read through `.Value.Value`. If `Value` is nullable, the cast throws when a box is empty. By the time Loaded runs, both boxes have been assigned from the entity, so they should hold numbers.

Other files rename enum members. `DeviceClassify` now uses English names such as `Decoder`, and elsewhere `VideoSource`. `AudioMode` members become `noAudio`, `withVideo` and `fixDevice`. The decoder drop check and the audio-mode switch here must use the new names or the project won't compile. I also need to confirm that the cast from `cob_AudioMode.SelectedIndex` still matches the enum's declaration order after the rename, because the switch depends on it. The sibling panels are getting similar load-safety fixes for new, empty entities, which fits the new-screen case here.

Tests should cover these cases. Open a screen with zoom and equal layout set: both boxes should show as checked. Change them, save, reload, and confirm the new values. In fixed-window mode, tick open-window audio, save, and confirm `EnableAudio` is true; untick it and confirm false. Mix mode should still save false and open-window mode true. A brand-new screen should draw a one-by-one grid, and an existing screen should draw with its stored counts. Dropping a decoder should still bind it, and a non-decoder drop should still be ignored.